Mod loading goes wrong for a character's nested components when a mod defines them inline rather than pointing to an existing object by id. This affects the party, stat, trait, spell and token systems, dress, face, gender, home location, equipment, inspiration, negative mood, driving force, dream, and the happy and sad mood schemes. These components are not given the data the mod wrote for them, so mods that change them behave wrongly or break loading. Each inline component should load from exactly the entry the mod provides for it, just as the id-reference case already does.

The loading routine handles each nested member of the object the same way. It reads an entry for the member. When that entry resolves to an object id, it takes the shared instance from ClassCreator.AllStaticObjects and casts it to the member's type: Party, StatSystem, TraitSystem, SpellSystem, clItem, clFace, clGender, Location, TokenSystem, Inspiration, MoodTrait, DrivingForce, Dream or MoodScheme. Otherwise it calls LoadMod on the existing member so the mod can change it in place. The branch is correct. The argument is not. Every one of those else branches passes sr instead of val.

I read sr as the outer source the whole routine is reading from. val is the entry already pulled out for this particular member, and it is what the id check looks at. Handing sr to a nested LoadMod means the child does not get its own data. It either reads from wherever the outer reader happens to be, or it gets something that is not meant for it at all. In the first case it can consume input that belongs to later members of the parent and shift everything after it. Either way, the inline data meant for the member is not what the member loads from. I still need to confirm the exact types of sr and val and how far the child reads in the current code. The fix is the same either way.

The simplest fix is to pass val in each of these branches. That makes the inline path match the id path, which already bases its decision on val. I considered a shared helper that takes the entry, the target field and the cast type, since the blocks repeat almost word for word. That would touch every field assignment and the casts. For a bug that is only the wrong argument, I would rather make sixteen identical one-word fixes than restructure the routine. Before I compile, I need to check that each class's LoadMod has an overload accepting val's type. If some accept only the reader type, those classes need an overload too. The Equipment block sits a little differently from its neighbours, so I will check it in particular rather than assume.

Edge cases include a member that is still null when the inline branch runs. LoadMod would then be called on nothing, and that is the case before and after this fix, so I will not claim to change it. Dress and Equipment share the clItem type, and HappyMoodScheme and SadMoodScheme share MoodScheme. I want each of those calls to receive its own val and not a neighbour's. I will also look for any other place in the project that calls a nested LoadMod with the outer reader. The same mistake could be repeated there.

No other file should need changes, unless the overload check above turns up a missing signature.

A test should load a mod that defines one nested member inline, for example a StatSystem modification, and assert that the change shows up on that member. It should then assert that members read after it in the same entry still load with their expected values, which catches the reader-shifting failure. A second case should mix an id reference for one member with an inline definition for the next. It should check that the referenced instance is the same object found in AllStaticObjects, and that the inline one was modified from its own entry. Covering one of the paired-type members, such as the two mood schemes, would show that each gets its own data.